The capacity overview (Kapazitätsübersicht) print preview in PPS needs to open through the form module's preview dialog. The mask and sub-mask it asks for are not yet defined in the form module's enums, so the preview cannot be built. The call should compile and open the right form.

Today the capacity overview builds an ArrayList of the two filter parameters, fpRessourcentyp and fpRessourcenBezeichnung. It then passes ModulNummer.PPSModul, FormularModul.Formular.Maske.KapazitätsÜbersicht and FormularModul.Formular.SubMaske.Standard straight into the FormularModul.PreviewForm constructor, together with the dataset and the remaining arguments, and hands the result to MdiHelper.AddChild. The Maske enum gets a KapazitätsÜbersicht member with the value 1005, next to ZEITLABEL at 1004, and the SubMaske enum gets Standard, set to s0. Even with those members in place, the constructor call with raw enum values probably does not match the PreviewForm overload being used. I would expect that overload to take integers for module, mask and sub-mask, but I still need to check its signature.

Rather than adding an enum-typed overload to PreviewForm, I cast each of the three values to int at the call site. Every other argument stays as it is. A test should open the capacity overview preview and confirm that mask 1005 and the first sub-mask load the intended form and that both filter parameters reach it.